The WCF factory interface still declares its client-service proxy method against the old TORDALORClientServiceProxy types, while the implementation and the generated service reference now live under SPSClientServiceProxy. The interface and its implementation no longer agree, so the infrastructure layer and the contract-registration wizard that sends and checks SMS codes cannot build against one contract. The interface should expose the client service proxy under its SPS name and types so every consumer compiles against the same proxy.

Right now the interface returns IWCFProxyHelper<TORDALORClientServiceSoapClient, TORDALORClientServiceSoap> from CreateTORDALORClientServiceProxy(host, port). The implementing factory already imports SPSClientServiceProxy.SPSClientServiceReference, so those types are what actually exist. I will switch the interface's import to the SPS reference and rename the method to CreateSPSClientServiceProxy with SPSClientServiceSoapClient and SPSClientServiceSoap as the type arguments. The parameters stay host and port. I am renaming rather than keeping the old name as an alias, because the old types go away and an old-named method would only hide the mismatch.

Several proxy namespaces are imported side by side. CERepEntityType probably clashes between them, since AbRegServiceAuthHelper takes the AbonentRegService one. I will pin it with a using alias to LANBEREL.InfoServiceProxy.AbonentRegService.CERepEntityType, in both the interface file and the implementation. The LANBEREL.Infrastructure.Utility import looks unused here, so I will drop it. The wizard view models that send and check SMS codes, and the one that signs documents, must move to the new method and namespace. The implementation's UpdateService import should point at TORDALOR.UpdateServiceProxy like the interface does. A test should confirm the factory builds an SPS client proxy for a given host and port and that disposing the helper closes it.